The main form's code is hard to follow because many names no longer say what they are for. The handler for the "导出词库(&O)" export item is named after a word-management item. The word label is still called label1, and the category combo box handler is still comboBox1_SelectedIndexChanged. The help menu names don't match their place in the menu, several handlers carry stray _Click_1 suffixes, and the export helper is called WriteFile1. I want names that match what each control and method does, with no change in behaviour. Tests that find controls by name should keep working.

The form works, but its names have drifted from what they mean. The menu item whose text is "导出词库(&O)" is named 单词管理MToolStripMenuItem, and its click handler opens saveFileDialog1 to export the word bank. Anyone searching for the export code by name would not find it there. The label that shows the current word is label1. The handler for comboBox_knd is still named comboBox1_SelectedIndexChanged. 自动更新UToolStripMenuItem_Click_1 and 隐藏词库文件HToolStripMenuItem_Click_1 keep a _1 suffix that no longer means anything. The helper that copies words.mdb or writes the words out to another format is called WriteFile1. The help menu is also confusing: the top-level item is 程序AToolStripMenuItem, while 帮助HToolStripMenuItem is the child item that calls teldevex.OpenHelp().

Each of these is a pure rename, so I rename in place rather than restructuring anything. The export handler becomes 导出词库OToolStripMenuItem_Click, matching its menu text and mnemonic. label1 becomes label_word. The combo handler takes the real control name. The _1 suffixes are dropped. WriteFile1 becomes ExportWords.

For the help menu, the parent becomes 帮助HToolStripMenuItem. The child item and its handler become 查看帮助VToolStripMenuItem and 查看帮助VToolStripMenuItem_Click, and the handler still just calls teldevex.OpenHelp(). Swapping which object owns the 帮助H name is the part most likely to go wrong, so I will check the menuStrip1.Items and DropDownItems lists carefully. I also need to confirm that the visible texts and shortcuts of these two items are what users expect.

Most of the work is in the designer file, not in this code file. Each renamed field needs its construction line, its entry in the AddRange arrays, its Name string, its section comment and its Click += wiring updated. A handler renamed only on one side either fails to compile or silently leaves a menu item doing nothing. In this file, every use of label1 needs updating. There are two in the MessageBox.Show calls, whose order depends on 英译汉EToolStripMenuItem.Checked, and one in the listBox_words selection handler. Both call sites of WriteFile1, one inside the hidden-file branch and one in the else branch, need updating too. The hidden-file branch calls ShowFile, then the export, then HideFile, and that order stays the same. The _1 handlers probably exist because non-suffixed versions were deleted at some point. I need to check that no leftover method already has the plain name, or the class will have duplicate members.

Logic must stay the same. comboBox_knd_SelectedIndexChanged keeps its comparison with lastSel, which stops sw() from reloading when cnt() rewrites the combo items. The word and row-ID split on the full-width separator in the listBox_words handler stays as it is.

The UI tests look controls up by their Name string; Label() currently asks for "label1". Renaming the label means the test must ask for "label_word", and the label's Name property in the designer must change to match, not only the field. The tests should confirm that the label still shows the selected word without the separator and ID. They should also exercise the export item and the help item by their new names, so that broken event wiring shows up as a failure rather than a dead menu entry.